The UI tests answer the program's file dialog in three different hand-written ways, one per test file. Some only search the dialog's top-level controls, and some press a button found by its "Open" caption. Every test should answer the dialog the same way a user does, from one shared place.

In this file the helper waits for the visible form whose type name is "DialogForm". It then looks only at d.Controls for the editable ComboBox and clicks the button whose text is "Open". That breaks as soon as the name box sits inside a panel. It would also fail for a save dialog, where the button reads Save. The logger tests already have a better private FileDialog that searches Ui.All(d) and presses d.AcceptButton. The main-form tests instead reach into private fields such as "openSaveButton" and "fileNameComboBox" on the FileDialog component, which ties them to Mono internals.

I'll move the logger version into Ui as a public FileDialog(path) and use On rather than Do when filling in the dialog. Then I'll point all three callers at it and delete the local copies. The export and import tests no longer need the dialog field name. Tests should still confirm that Open and Save both complete and that the file then appears or is loaded.